The attachment viewer form is cluttered with explicit casts that do nothing. It casts `mailMessage.LinkedResources` and `mailMessage.Attachments` to `Collection<T>` before iterating over them or reading `Count`. It casts every `ImageResources.BitmapNNN()` result to `Image` before assigning it to a control's `Image` property. These casts make the code harder to read, and they pull in an otherwise unused namespace import. The form should read cleanly and behave exactly as it does today. This is part of a broader tidy-up of redundant constructs across the WinForms front end.

Right now the form converts a MAPI message to a `MailMessage`. It walks `mailMessage.LinkedResources` to inline each resource into `bodyHtml` as base64 data, keyed by `ContentId`. It then checks `mailMessage.Attachments.Count` to decide whether to show `attachmentsLabel` and fill the list. Each of these accesses goes through an explicit `(Collection<LinkedResource>)` or `(Collection<Aspose.Email.Attachment>)` cast. `LoadAttachments` repeats the pattern twice. Separately, the designer-style initialization assigns images to `saveAttachmentMenuItem`, `exportButton`, `saveAttachmentsButton`, `detailsLabel`, `attachmentsLabel` and `senderPictureBox`, wrapping each `ImageResources` call in `(Image)`.

There is no functional bug. The need is readability. These casts suggest a type conversion is happening when there probably isn't one. The `using System.Collections.ObjectModel;` line seems to exist only to support them. The same kind of noise is being removed elsewhere: the `Checked ? true : false` in the export form, the `Enumerable.Count` over an array in the main form, and the `object`-then-cast loop in the folder info dialog. So I want this file to match.

My working assumption is that Aspose's `LinkedResources` and `Attachments` collection types derive from `Collection<T>` or otherwise expose `Count` and a typed enumerator. I still need to confirm this against the Aspose version the project references. If they are plain `Collection<T>` subclasses, the upcast is a no-op. `Count` and `foreach` then bind to the same members without it. If one of them only implemented `IEnumerable` non-generically, dropping the cast would still compile, because `foreach` with an explicit element type casts each item. But I would rather know the type than rely on that. For the images, I expect `BitmapNNN()` returns `Bitmap` or `Image`. Either one assigns to `Image` implicitly, so the cast is redundant. I'll check the return types in `ImageResources` to be sure none returns `object`. If one did, removing the cast would not compile, and I'd notice immediately.

I'm choosing simple deletion over alternatives such as introducing local variables or switching to LINQ `Count()`. Those would add indirection or, as the main form change shows, swap a property for an extension call for no reason. Keeping `foreach` over the collections directly preserves iteration order and semantics. Once both collection casts are gone, I'll check whether anything else in the file uses `System.Collections.ObjectModel`. If nothing does, the import goes too. The other imports, including `System.Drawing` for `Image`, `Color` and `Size`, stay as they are.

Edge cases are minimal. Empty collections behave identically because `Count > 0` is evaluated the same way. Null collections would throw either way, so behaviour doesn't change there. The `Localizer.gl(...)` calls and the HTML replacement logic are left untouched. I'm deliberately not revisiting how `bodyHtml` is built, since that is out of scope.

Verification is mostly a clean build with no new warnings. After that, I'd open a message with inline images and attachments in the viewer. It should show inlined images in the body, the attachments label and list populated, and toolbar, menu and label icons rendered. A message without attachments should still hide the label path. A small test over the HTML inlining would pin down that the `ContentId` replacement output is identical for a sample message.